The test for badging without an easy ID stops at the status list for Anna. It never checks that confirming the status posts it at the clock's site. It also never checks that the next person who badges, Bram, gets Anna's status suggested and can confirm it. That hand-off is the point of a shared time clock, so coverage should follow the flow to the end.

Right now BadgeWithoutEasyIdAsksForTheStatus runs the time clock code, badges, and asserts two things: the SetStatusView opens and Anna is the selected person. Nothing confirms a status. So a regression could go unnoticed in either of two places: the status being posted with the clock's site, or the suggestion carried to the next badge. I want to extend this test rather than write a separate one, because the second badge depends on the state the first leaves behind.

After the existing assertions, the test confirms "Work" via Details. It then waits until the gateway reports an identification for Anna with status 1 and site 1. Next it badges BramBadge and waits until Bram is the single selected person with "Work" as the selected status. It opens the details the app navigated to on its own, through the OpenedDetails helper, confirms them, and waits for Bram's posted status. Every new check goes through Eventually, because posting and navigating are asynchronous. The test is renamed to say it covers the suggestion too.